A disciple's cloth slot gets the wrong kind of item. Opening it offers the accessory (type 261) instead of cloth (type 231), and confirming puts the accessory on. The accessory (jade) and cloth ranges should match what the rest of the equipment code uses for these slots.

In ItemUse, TYPE_BEGIN_JADE is 231 and TYPE_BEGIN_CLOTH is 261. The class summary says GetEquip matches each slot (1 weapon, 2 cloth, 3 boots, 5 jade) against type ranges. So slot 2 probably resolves to 261 items, the accessory. EquipDetailUI, ItemTypeToEquipType and GetRoleEquipByType treat 231 as cloth and 261 as jade, and that needs a quick check to confirm. The two constants are simply crossed. I'll swap them so cloth begins at 231 and jade at 261. Boots at 241 and weapons at 201–230 stay as they are. I'll add a line to the summary naming the three starts and the code they line up with, so nobody swaps them back.

Anything else that reads these constants should get a look, because its behaviour flips too. The test adds a 231 cloth and a 261 accessory to the bag. It then opens the disciple detail, clicks the cloth slot and confirms in the select screen. It asserts that role.ZbFbArr[1] holds the cloth's DBId and that the accessory's Owner stays "-10000".